The rules test classes each carry their own copy of the same scaffolding: a fake console that the plug-in talks to, reflection helpers for private fields, and a routine that answers message boxes and works dialogs while a modal job runs. The copies have drifted apart. One uses a UI timer with a queue of steps, another a thread timer with a three-second retry and a three-drive cap. Message boxes can only be answered OK. The wizards tests should use one shared fake console and one shared dialog-driving routine, so that fixes land in one place and every class behaves the same.

Today RulesWizardsTests defines a private Shell that implements IFramework. It records only "select" requests, and the rest of its members are no-ops. RulesDialogsTests has its own near-empty Host, and RulesListTests has a Recorder that also captures panes, nodes, renames and deletes. The wizards class also carries its own SetField, which only works on the control, plus C<T> for finding child controls and a Driving<T> routine. That routine runs the job while a System.Threading.Timer posts a look onto the forms' thread every 50 ms. Each look answers any form with a msgbox_text field with OK. It hands an open T to the drive callback, again if the dialog is still open three seconds after a drive ended, and it cancels the dialog after three drives so the test fails instead of hanging. At the end it asserts that at least one drive happened.

The three-second retry exists because under Mono a first drive can arrive before the dialog's Load and be lost. That is a timing guess. It makes the tests slow when a dialog legitimately stays open, and it can still fire too early. The dialogs tests solved the same problem differently, with a WinForms Timer and a queue of steps. So I have two routines with different semantics that both only know how to say OK.

I am moving everything into one shared place: a single Recorder as the fake console and a Helpers class with Answering and the field helpers. Answering takes an array of answers, so a box can be given Cancel or No. Each box is closed with the next answer, and the last one is reused for the rest. Rather than waiting a fixed time, it checks Mono's is_loaded field before handing a form to drive. Forms already open before the job are skipped, so the test form itself is never touched. A form stays in a driving list until its drive finishes, and it becomes eligible again only if it is still open afterwards. A done flag stops looks that are already queued from acting after the job returns. I keep the thread timer rather than the WinForms Timer, because its posted looks keep arriving inside every nested modal loop.

For this file, Shell goes away and the console field becomes a Recorder. The existing assertions on console.Selected should still work, because Recorder still adds the recipient to Selected for "select". The shared version now takes the target object, so the two constructor calls pass control explicitly. Driving<T> and C<T> go too, so every call site in this class has to move to Answering. The lookup helper probably needs to live in the shared class as well; I still need to check that. The per-test assertion that a drive happened is lost, and the three-drive cancel safeguard goes with it. Where that matters, the tests should assert on the dialog's outcome directly. The now-unused System.Drawing and System.Reflection usings come out, and a static using of Tests.Helpers comes in.

There are edge cases to watch. A drive that leaves its dialog open is now driven again, which could repeat side effects such as adding a computer twice. Each drive should end by pressing a button that closes the dialog, or be written so that a repeat does no harm. A form without an is_loaded field would break the Field<bool> lookup, so Mono forms are the assumption here. The Windows runtime still needs a look.

The wizards tests themselves pin the behaviour down: each wizard flow should finish with the expected rules saved, Selected should hold the expected node, and the returned message-box texts should match the resource strings. That has to hold without the slow retry, run after run.